The purchase-invoice lines screen in the Gastos/FacturasCompra module no longer builds against the current core library. It still refers to a persistence state member that the shared PersistenceStateEnum no longer has. It also imports namespaces that are stale or unused, and it probably hits an ambiguous MidpointRounding name. As a result, new or edited invoice lines cannot be checked for a discount over 100. The VAT-included price handling for companies that enter purchase prices with VAT is also broken. The screen should compile again and apply both checks to new and edited lines exactly as before.

The cell-editing handler in this view has two blocks gated on a line's PersistenceState. The first casts the row data to FacturaDeCompraLinea and validates that Descuento does not exceed 100. The second runs when the company (from vm.devolverEmpresa()) has PreciosCompraConIVAIncluido set and IVAEnComprasEsCoste unset, a line exists, PrecioMonedaOrigen is non-zero and CodIva is filled. Both blocks test for PersistenceStateEnum.New or PersistenceStateEnum.Changed. The enum has been consolidated: across the related screens, Changed and Update become Modified, Clean and Unmodified become Unchanged, and Created becomes New. Changed no longer exists, so this file stops compiling.

The fix is to map Changed to Modified in both conditions and keep New. That preserves the intent: validate lines the user has just added or edited, and skip ones loaded untouched. A sibling purchase-invoice screen currently checks Created or CreatedFromClone. I'm not copying that. I'm aligning everything on New or Modified so edited lines get the VAT recalculation and validation consistently. I don't want to widen the condition to Unchanged. That would re-run the VAT adjustment on lines loaded from the database and probably alter stored prices.

The file imports both System (it uses String.IsNullOrWhiteSpace, so probably via a using at the top) and Zalvovex.Renrerix.Utils. Both appear to define MidpointRounding, so any unqualified use becomes ambiguous. I'll add an alias that binds the name to the Renrerix.Utils version, as the other screens in this sweep do. Since the usages should target that library's rounding helpers, that choice seems right, but it still needs a look. The imports of ModuloGastosIngresos.Gastos.LineasImputacion and Silverlight.Utility look stale. I'll drop them and confirm nothing in the file still resolves through them.

Other views and view models using the old enum names must be updated in the same pass, or the build stays broken. A test should cover several cases. Entering a discount above 100 on a New line and on a Modified line should still trigger the validation. An Unchanged line should not. For a VAT-included company, the price recalculation should run only for New and Modified lines with a non-zero PrecioMonedaOrigen and a CodIva.